Reading a registry value through our unmanaged registry helper is unreliable when the process runs as 64-bit. Key handles come back through a 32-bit integer, so the handle used for later queries and for closing the key can be wrong. On the path that takes the first value of a key instead of a named one, the call is also given wrong buffers and sizes, so the data it returns cannot be trusted. We need registry reads to return the right value in both 32-bit and 64-bit processes, because update detection depends on them.

Today `RegOpenKeyEx` hands its handle back through `out int phkResult`, and `RegCloseKey`, `RegEnumValue` and `RegQueryValueEx` all take the handle as `int`, with `keyHandle` in `GetRegKey64` declared as `int`. An HKEY is pointer-sized, so in a 64-bit process the handle is cut to 32 bits. Every call after the open then works on a value that may not be the key that was opened. The hive constants such as `HKEY_CURRENT_USER` are already `nuint`, so I will make the opened handle, the local and every signature that takes it `nuint` as well. That keeps them consistent with the hive and avoids mixing `nuint` and `IntPtr`.

The enumeration branch has two more faults. `lpValueName` is an output buffer, but it is declared as `string` and the caller passes `propertyName` into it. The API is told the buffer holds `dataSize` characters whatever the string's real length is, and anything it writes there is lost. The same `dataSize` local is also passed by ref both as `lpcchValueName` and as `lpcbData`, so the name count and the data size share one variable. Whichever value the API writes back last is the one left for both. I will declare the name parameter as a `StringBuilder`, pass a fresh one sized to its own `nameSize` of 1024, and leave `dataSize` for the data alone. The value name is still not used afterwards, since this branch only wants the first value's data.

Things I still need to check: how the close path tests `keyHandle` against 0 once it is `nuint`, and whether other callers use these public externs with `int` handles. A useful test reads a known value under `HKEY_CURRENT_USER` through `GetRegKeyValue` in a 64-bit test host. It should cover both the named-query path and the enumeration path, and check that the exact data comes back.